The command host's "aim" and "set" handlers each repeat an expensive lookup. "aim" scans the scene for CT components twice, once to check one exists and once to use it. "set" builds the field's type converter twice. The lookups should run once per command, with the same commands, guards and effects as today.

Right now the "aim" case guard calls Object.FindObjectsOfType<CT>() to check that Length > 0. The body then calls it again and takes index 0. That is two full scene scans, and the two results could in principle differ. The "set" case does the same with TypeDescriptor.GetConverter(field.FieldType): once for IsValid in the guard and once more for ConvertFromInvariantString in the body. This is not a behavioral bug, just waste and duplication. Since the guards already use pattern variables (target, component, field), the natural fix is to bind the result inside the when clause as well. For "aim" I'll use FirstOrDefault() is CT ct, which both checks for existence and captures the instance. For "set" I'll use GetConverter(...) is var converter, which always matches, then call converter.IsValid.

I'm choosing not to hoist the lookups above the switch, because that would run them for every command. Keeping them in the guard means they run only when the case name matches. The semantics stay the same. With no CT, the aim guard still fails and nothing happens. An invalid value still falls through the set case without a SetValue call. FirstOrDefault needs System.Linq, which the file already uses. A test should cover "aim" with and without a CT in the scene, and "set" with both a valid and an invalid value string.